The desktop HTTP clients for the back-office API have drifted apart. Each one serializes with its own JSON options and turns error responses into exceptions with its own helper, so casing, enum handling and error messages can differ from screen to screen. The clothing catalog client also still passes the category id as a query-string parameter for its size endpoints, which probably no longer matches how the server routes them. I want every client, starting with the clothing catalog one, to use one shared serialization and error path, and to address category-scoped endpoints the way the server expects.

Today ClothingCatalogServiceHttp serializes every request and response with AppJsonSerializerOptions.Default. After each write or delete it calls EnsureSuccessServerFriendlyAsync, and it fetches a single category size group through GetFromTransportAsync. The other clients do the same job with different names: JalneVikJson.Default and TratarErrorAsync in the services catalog client, HttpJsonOptions.Default and EnsureSuccessAsync in the categories client, LocalJsonOptions.Default and GetFromJsonOrDefaultAsync in the purchase order client. Nothing guarantees these option sets agree, and a server error can surface to the user in several different forms.

My plan is to make ServerApiClient.JsonOptions the single source of serializer settings and EnsureSuccess the single status check, and to use a generic GetAsync<T> for single-object reads that may come back empty. I am choosing these over keeping AppJsonSerializerOptions.Default and just aligning the other clients to it. The catalog file is only one of several owners of its own options, so promoting any one of them would just pick a winner arbitrarily. I'm also not keeping per-file wrappers that forward to a shared implementation. That would leave the duplicate names in place and keep inviting new ones.

The routes change alongside. GetCategorySizeAsync, GetSizeGroupsForCategoryAsync, GetCategorySizeGroupIdsAsync and SetCategorySizeGroupsAsync currently send ?categoryId= and will put the id in the path after ApiEndpoints.ClothingCategorySize, ClothingCategorySizes and ClothingCategorySizeIds. The server probably exposes these as route-parameter actions, matching the other clients that are moving to kebab-case paths such as api/purchase-orders and ensure-defaults. I still need to confirm the controller routes before relying on that. The includeInactive flag on size groups, colors and brands stays in the query string, because it is a filter and not an identifier.

A few behaviours must survive the change. When categoryId is null, GetCategorySizeAsync still returns a completed null task and GetSizeGroupsForCategoryAsync still returns an empty list, and neither sends a request. The list getters still turn a JSON null body into an empty list. The post and delete helpers still check the status before reading the body, so an error payload is never deserialized as T or as CatalogDeleteResult. The id is an int, so putting it in the path needs no escaping. I also need to check how GetAsync handles a 404 or an empty body compared with GetFromTransportAsync. If one returned null and the other throws, callers of GetCategorySizeAsync would behave differently.

Other work goes with this. The bootstrap-defaults POST with no body moves to EnsureSuccess. The services catalog, categories and purchase order clients get the same treatment, and their route strings change with it. That includes the categories get-or-create call, which now posts typedText to get-or-create-by-path. Once nothing references the old options classes and the old error extensions, they can probably be deleted. I also need to look for comments that still mention the old helper names, such as TratarErrorAsync in the services catalog list getter.

Tests should use a stub HttpMessageHandler and pin down the exact request URIs, especially the /{id} forms and the query strings that stay. They should also check that a null categoryId sends no request and that a JSON null body yields an empty list. Finally, a non-success status from the POST and DELETE helpers should throw through EnsureSuccess without the body being read, and a round trip of a SizeGroup should show that ServerApiClient.JsonOptions reads the server's casing correctly.